The socket listener that receives POS transactions carries small readability and consistency problems. Its receive buffer size is hard-coded instead of following the buffer size already defined on the per-connection state object, so the two can drift apart. The listen port is read from settings through a needless string round-trip. A copy of the incoming payload has an opaque name, and stale "Step" comments no longer match the flow. I want this cleaned up without changing how transactions are received, validated, emailed on failure or written to disk.

Right now `SocketListener` allocates its static `_buffer` with a literal 65536. `StateObject` already exposes a `BufferSize`, and the two are meant to describe the same receive buffer. Sizing `_buffer` from `StateObject.BufferSize` means one constant governs both. I still need to check what `BufferSize` is, because if it isn't 65536 the effective buffer size changes. I'd rather learn that now than have a hidden mismatch. In `initListen`, `listenPort` is set by calling `ToString()` on `Properties.Settings.Default.jcmPort` and then `int.Parse` on the result. That round-trip is needless if the setting is typed as an int, so assigning it directly is simpler. This is probably fine, but I should confirm the setting's declared type. If it were a string, the direct assignment wouldn't compile.

In the transaction processing path, `inputStr3` keeps the payload as it arrived, before `inputStr` gets trimmed at the 30000-length check and cut at `</xml>`. Its only use is passing the untouched payload to `EmailPelnoNo` when the XML is incomplete. Renaming it to `originalInputStr` says exactly that. The value and the call site stay the same. The "Step 1" and "Step 5" comments point to a numbered sequence the code no longer follows, so I'll drop them rather than renumber them.

Apart from the buffer size question, nothing here should change behaviour. A quick check should confirm the listener still binds to the configured port. It should also confirm that a malformed payload still triggers the failure email with the full original text, not the truncated one. A valid payload should still be written to `xmlFilePath` as before.